Three things are wrong in play today. An arrived event's Threat strength shows the scale's total gem value rather than the gems the village actually holds on that scale, which is the real danger it faces. When the apocalypse starts, its season event is applied with no panel, so the player never sees it arrive the way other events do. And when the resource pool is already over its shared cap, adding a resource can take away more of that resource than exists, leaving a broken value. Each of these should behave correctly and be covered by tests.

Today `ScalesHandler.GetDangerOrProtectionValue` returns `GetTotGemValue(scale, lucky)`. The strength on the arrived event panel therefore reflects the scale's whole value, not the gems the village holds. `AnimateIncomingCO` in the apocalypse controller calls `ForceSeasonEventWithPrediction` and then waits `animationTime`. No arrived-event panel appears. In `ResourcesHandler`, a shared cap cuts the addition with `Mathf.Min(addedValue, left)`. When the pool is already over the cap, `left` is negative, and that negative amount can be larger than what the resource has. A resource holding one unit can then be pushed below zero.

The danger value should use `GetHeldGems`, since that already exists and matches what the panel claims to show. The apocalypse's season event should go through the normal `arrivedEventUI` path. That means giving `UIArrivedEventDetails` the latest prediction, calling `SetEvent` with the current season logic, animating the panel in, and waiting until the player closes it before the world changes its look. Having a separate apocalypse popup would make it look and behave differently from every other event.

For the cap, I still want the excess taken out of the resource being added to, because the existing comment describes that as intended. So I bound it with `Mathf.Max(Mathf.Min(addedValue, left), -resourceContainers[resType].Available)`. Clamping the final result at zero would be another option, but bounding by `Available` ties the limit to what the container really has. The existing example of cap 30, total 28, prev 4, added 5 still gives 6.

The new panel waits for a click, so every flow that enters the apocalypse must close it. `EndTests` needs an extra click on `ArrivedEvent_Season_Apocalypse`, and other tests that start the apocalypse probably need the same click and should be checked.

The events test should assert that `Threat/Strength` equals `GetHeldGems` for the event's scale and that this value is above zero. Otherwise the assertion could pass on a trivial zero. The apocalypse test should record each panel it closes. The first panel must be the apocalypse's season event, and no other `ArrivedEvent_Season_` panel may follow during the apocalypse. I'll also pin `apocalypseCalledBeforeTurns` to `DayApocalypseStarts - calledOn`.

For the cap, one focused test sets up the bad case directly. It gives the village one Wood, forces Fish to `CurrentResourceCap + 20`, then adds three Wood. Wood should end at exactly zero, not below it.